When a remote dictionary store is configured, the logger builds its target key straight from ServiceName and TenantId as given. The initialisation path normalises those values first, so the two keys can disagree and the logger reads a different entry than the one it writes. The keys should match for any input, and the caller's parameters must not be changed. Separately, a failing Redis connection string that cannot be parsed is logged verbatim, password included. It should be omitted instead.

Today, when _remoteDictionaryStore is set, m_targetName is simply ServiceName + "_" + TenantId. The comment above it admits that InitWithConnectionParameters normalises these values, so the keys diverge whenever a name has spaces or punctuation, a tenant id has upper-case letters, or either is blank. My fix is to apply the same normalisation at this point. A blank ServiceName falls back to "__NamelessLoggableService__", and non-alphanumerics become "_". A blank TenantId falls back to empty, is lower-cased, and has non-alphanumerics replaced. I compute the result into m_targetName rather than writing it back into loggingParameters, so the caller's object stays unchanged. A shared helper would stop the two copies drifting apart, but for now I copy the expressions and still need to check they match init exactly. After this, m_targetName always has content, so the "((nameless))_" fallback probably never fires.

In the Redis failure path, the password in the failing connection string is replaced only if ProviderInvariantConnectionStringBuilder can parse the string. The empty catch leaves an unparseable string as it was, and it then goes into the message. I set it to string.Empty in the catch so nothing unprocessed reaches the log. Tests should cover three things. A key built from a mixed-case tenant and a punctuated or null service name should equal the one init reads, and the parameters should be unmodified. An unparseable connection string should not appear in the logged message.